The replacement manager's type list should show and edit type replacements, but today its second column shows a class comment and Add/Edit open a "new class info" dialog. Each original type should appear next to the type it is replaced with, and Add/Edit should open a dialog built for entering that replacement. That way the types list matches what the member-replacement lookup actually uses.

Right now the population routine fills each list item with the class name and, as its subitem, ClassCommentSettings.GetComment(item). Both the add path and the edit path construct frmNewClassInfo. They pass the owner form, DorbevoMemberReplacementManager.Keys, the original name and comment (empty strings when adding), and get back blnOk, strNewClassName and strCommentInfo. After that the code checks objCommentDictionary.ContainsKey to catch duplicates. That is comment-oriented UI, while the list is meant to carry original-to-replacement type pairs. The types-and-members control probably fills this list through PopulateClassList, and its columns are "Original Type" and "Replacement Type", so the subitem has to come from the type-replacement store. I'll read it through the _g909._g911 lookup, whose name is unclear but which returns the replacement for a given type.

I'll keep the dialog's constructor signature exactly as it is and only swap which form gets opened, to frmTypeReplacement. That way the out parameters, the blnOk handling and the ContainsKey checks on both the add and edit paths need no changes, and the change stays small. The variable names still say "comment" and could be renamed later. A test should check three things: after population the second column shows each type's replacement; adding an already-present name is still rejected; and editing pre-fills the original name and its current value.